When the instrument stops answering partway through a data capture, dccutil currently exits the whole process instead of carrying on. The capture should be reported as failed and dccutil should keep going and exit normally, so one hung download does not abort the rest of a run.

In the serial read path of DCC1448ControlInterface, once the retries run out the code prints "MaxNumRetrys reached, exiting" and calls Environment.Exit(-1). That ends the process from inside a library call, so the capture command never gets to report anything and the exit code is -1. I'll return null there instead and let callers decide what to do. Throwing an exception is an option, but the library already signals failure with return values, such as the "NoResponseError" check. Every caller of that read then has to cope with null rather than dereference it. The capture path probably needs to print "ERROR: unable to capture data." and move on, and I still need to check which other callers could now hit a null.

The test should pin down the real hang, not a clean error. The instrument fixture needs a Hang method that sends SIGSTOP to the simulator process so it stops answering without closing the port. The test starts dccutil with "-ca cap" in a background task and waits until the instrument has logged "capture data". It then hangs the instrument and asserts exit code 0 and the "ERROR: unable to capture data." message in the output.